Property accessors across the IL2CPP wrapper classes, including the `networkState` setter on `NetworkLowLevelService`, declare a local named `field`. Newer C# versions treat `field` as a contextual keyword inside accessors. These accessors need to build cleanly on those versions and behave exactly as they do now.

The `networkState` setter takes the object pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_networkState`, and keeps that address in a local named `field`. It then writes the `NetworkState` value through it. Inside a property accessor, newer C# gives `field` a special meaning as the compiler's backing field. A local with that name then draws a warning or fails to build, depending on the language version. The pointer arithmetic itself is fine.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is a smaller change, though. It keeps the name, leaves the logic untouched, and matches how the other wrappers handle the same pattern. Every use of the local in each accessor must be escaped, not only the declaration. Other files with the same pattern already get the same treatment. A test should confirm that the project builds without the keyword diagnostic, and that the setter still writes `value` at the reported offset.